The grupos DUI import tests decide that a run is over in a fragile way. They watch message boxes and the enabled state of the Iniciar button. The Cancelar case depends on a particular confirmation question ("A continuación…") being asked, and it clicks Cancelar from inside that answer. If the timing shifts, or a message shows up before the button is disabled, the test can continue too early or hang. What is wanted is that a run counts as finished exactly when the Iniciar click has returned, within a bounded time. Cancelar should be pressed the way a person would press it. Only the cancel question should be recorded.

Right now the Iniciar helper fires the click through Pantalla.Pulsar, which does not wait. It then waits for either a message or Iniciar to become disabled, and after that for Iniciar to be enabled again. This guesses the end of the run from the UI state, and it has a race. If a message comes up while the button is still enabled, the second wait can succeed before the run has really started its work. Pulsar is changing to return an event that is set once PerformClick returns. So I can wait on that with a timeout of 120 seconds, fail with "The run did not end." if it runs out, and then just check through p.Leer that b_iniciar_proceso is enabled.

The Cancelar test currently hooks p.Respuesta, waits for a specific question text, and then BeginInvokes the click. This ties the test to that one question. It also records two messages, which is why it asserts on Mensajes(1). I want to act like a user instead. Through p.Hacer I start a WinForms Timer with a 1 ms interval on the UI thread. On each tick it checks whether b_cancelar is Visible and CanSelect, and if so it stops itself and clicks. The timer runs during the nested message loop of the import, so it fires while the import is in progress. With the default answers, the only message left should be the cancel confirmation. The assertion then becomes an exact match on {"¿Está seguro que desea CANCELAR el proceso?"}.

One edge case is that Pantalla marks dialogs it has already handled. A file dialog that is reused on the next run would be skipped. The Pantalla change that forgets hidden dialogs covers this. The test should pin down that the run ends within the timeout and that Iniciar is enabled afterwards. It should also check that after a cancel only the cancel question appears and the horario is left unchanged.